The analytics code no longer compiles against the current friend-request and game-state types. The join-friend and invite-to-squad response handlers compare their status codes with per-response nested request enums. The round-joined, round-started and local-unit-spawned handlers check the client state against a running value of an older game-state type. Those enums no longer match what `StatusCodeType` and `GameManager.ClientState` hold now. The analytics handlers need to use the current status and client-state types, keeping their present early-exit behaviour, so the project builds again.

The analytics class ignores friend responses that succeeded. `OnJoinFriendRequestResponse` and `OnInviteSquadRequestResponse` return early when the status code equals a nested `RequestType.Ok` on each response class. The status code is now the shared `StatusCodeType`, so the fix is to compare against `StatusCodeType.Ok` in both places. Only the non-Ok paths go on to report, and that stays as it is.

`OnClientJoinedRound`, `OnRoundStartedClient` and `OnLocalUnitSpawned` each bail out unless `GameManager.ClientState` equals `GameState.Running`. `ClientState` is now a `ClientStateType`, so the old comparison doesn't compile. Other call sites handle this in two ways. Some move the "is the match running" question onto `CobraStateMachine.Instance.GameState == GameStateType.Running`. Others compare `ClientState` with `ClientStateType.Regular`. For analytics I'll use `ClientStateType.Regular`: these events should only fire for a regular, non-offline client. Round-running timing is already implied by the events that trigger these handlers. Switching to the state machine would also add another null dependency. `OnClientJoinedRound` already guards `CobraStateMachine.Instance` being null, and I leave that guard in place. The other null guards on `PlayerControllerClient.Me`, its unit or selection controller, and `WelrenexNetworkManager.Instance` stay too.

One edge case is that the meaning shifts slightly. The check used to be about game state and now gates on the client mode. Offline or local sessions should still be skipped. A test should confirm two things. A non-Regular client state sends no round-joined, round-started or unit-spawned analytics. A friend response with `StatusCodeType.Ok` produces no failure event, while any other code still does.